Every Device panel currently shares one static progress-callback event, so when a panel is shown, the delegate handed to the native device API carries the handlers of every shown panel. One device's callbacks then reach the other panels. When a panel is hidden or closed, its handler also leaves the event before the device is closed, so native code can still hold a callback that is no longer kept alive. Each panel should receive only its own device's callbacks, and its callback should stay valid until its device is actually closed.

`_lpfnDeviceDataProc` is a static event of type `LPFN_FW_UPDATE_PROGRESS`. The existing comment says OnShow passes the whole combined multicast delegate to `DeviceApi_OpenDevice`. With several panels shown, each device's native callback therefore fires the `Device__lpfnDeviceDataProc` of every panel that was shown when that device was opened, and those handlers act on whatever device each panel owns. The static field is also the only thing keeping the delegate alive for native code. In the hide path around line 233, and in the "隐藏设备UI" branch, the handler is removed and only then is `DeviceApi_CloseDevice` called. Between those two steps the device is still open while the delegate it holds may have lost its last managed reference.

I'm making the event an instance member, so OnShow passes only this panel's handler. I prefer this to keeping the static event and filtering by device ID inside the handler. Filtering would still register one combined delegate per device, and it would leave the lifetime question tied to other panels. I'm also reordering both hide paths so `DeviceApi_CloseDevice` runs first and the `-=` comes after. The instance field then keeps the delegate reachable until native code has stopped using it. The close path around line 369 keeps the handler attached by design, and only its comment changes from "shared event" to "its event". Removing a handler that was never added remains a no-op, so hiding an already-hidden panel is still harmless.

OnShow probably still needs a look to confirm it passes the instance field and not something else. Any code elsewhere that refers to the event through the type name will also no longer compile. A test should show two panels on different devices and check that a progress callback for one reaches only that panel. It should also hide a panel and check that close happens before the handler is dropped, with no callback faults.